The collector form has several reliability problems. When a document is collected, its link is removed from the document's href list only inside the UI-thread callback and only if the document shows up as a NewsDocument there. It should be removed as soon as the result arrives. The progress bar can throw once collection attempts go past its maximum. It also keeps the old value when a new run starts. Publishing reads the list view's checked items from a background thread. Collection and publishing should run cleanly and repeatedly without UI-thread errors or stale progress.

Right now OnDocument hands everything to BeginInvoke. Inside that callback it casts e.Document to NewsDocument and, in the save branch, calls e.Document.RemoveHref(doc.Website) just before LocalDocument.Instance.Save(doc). The removal therefore happens late, on the UI thread, after the marshalled call finally runs. Meanwhile the collector keeps going and may still see that website in the document's href list. I want the removal to happen right away, in the event handler itself. It should only happen when e.Succeessed is true and the document really is a NewsDocument. That matches the success-and-cast guard the save path probably already relies on, though I should confirm how the surrounding condition reads. Save stays inside the callback.

The progress bar is advanced once per document, including failed ones. The comment says it counts attempts, not successes. Nothing guarantees that attempts stay within progressBar.Maximum, and setting Value above Maximum throws. I'll only increment while Value is below Maximum. This keeps the attempt counting and just clamps at the top. I could raise Maximum instead, but how it is computed probably lives elsewhere, and clamping is enough. The start handler already clears lvDocumentList and lblCount, so resetting progressBar.Value to 0 there fits. Without it, a second run starts from the previous run's value.

The publish handler builds its items/docs snapshot inside publishThread. That means lvDocumentList.CheckedItems is enumerated off the UI thread, which WinForms does not support. The handler itself runs on the UI thread, because it is a button click, so I'll move the snapshot loop in front of the thread's creation and let the lambda capture the two lists. The index pairing between items and docs stays the same. The existing BeginInvoke calls that update each item's image and text remain valid. Moving the loop also means any Tag that is not a NewsDocument still becomes null in docs, the same as before.

For testing, I'd check three things. First, a successful NewsDocument has its website removed from the href list before the UI callback runs, and a failed document leaves the list unchanged. Second, feeding more documents than Maximum never throws and the bar stays at Maximum. Third, pressing Start again resets the bar to zero. For publishing, a run with checked items should finish without cross-thread exceptions, with items and docs paired the same way as before.